Every UI test class (editor, start screen, mail, training, profile, club, career) carries its own private copy of the same recursive walk over a VisualElement hierarchy. I want one shared definition that all of them use, so the traversal stays consistent and gets fixed or changed in one place.

Today EditorTests and the other UI test classes each declare a private static All(VisualElement) that yields the element itself and then recurses over hierarchy children, indexing by position up to hierarchy.childCount. The copies differ only in the loop variable's name. Because they are identical, keeping them in sync is pure overhead, and any fix to the walk would have to be made seven times. I'll move the walk into a public static Elements class next to GameFixture. Each test class then gets a using static import, so existing calls like All(Main) or All(game.Find(...)) compile unchanged. That is less churn than a base class, which the primary-constructor test classes don't share anyway, or an extension method, which would require rewriting every call site.

The semantics have to stay exactly as they are. It still walks hierarchy rather than contentContainer children, still starts with the root, and still uses pre-order. I'm adding a comment that records the tree order. Passing null still throws lazily on enumeration, so helpers like Texts keep their own null guards. The existing tests are the check: they should pass unchanged, and the seven classes should build with no local All left.